The stage-select screen's code is hard to read because of its local names. Several variables carry one-letter or misleading names: __d for the tank's saved data, __p for a panel, __r for an index into the event stages, and __labels for collections that actually hold textures or buttons. One parameter is misspelled as _gloBalRank. The spring-panel call also writes its vertical target as a double negation. I want these cleaned up so that each name says what it holds and the constant reads plainly. Behaviour must stay exactly the same; this is purely for readability and easier maintenance.

In the stage-select class, many locals are named carelessly. The load-level path fetches the current tank's SavedData into __d, logs its friendCode, and, when that code is not empty, stamps lastAssistTime and calls SaveToDisk. The theme-entry path takes the drag panel's UIPanel as __p and uses its clipRange.z to compute the scroll offset. The event path picks a random, clamped index __r into SavedData.eventStages. None of these names tells a reader what the value is. In AssignTextureHelper and AssignMessagePropHelper the component arrays are called __labels, which is simply wrong. In each case the name was probably copied from a label helper, since one holds UITextures and the other UIMyButtons.

The fix is renaming and nothing else. I'll use __tank for the saved data, __panel for the UIPanel, __index for the event stage index, and __textures and __buttons for the two component arrays. I also want to fix the casing of _gloBalRank in OnGetRankOK to _globalRank. Each is a local or a parameter, so no caller is affected. Even the parameter rename is invisible, because C# call sites here pass arguments by position. If anything calls OnGetRankOK with a named argument, it would need a look, but that seems unlikely for a callback.

MoveDragPanel passes -(-97) as the y of the target Vector3. That is just 97. The double negation suggests a sign was once being worked out, but it only confuses now, so I'll write 97 directly. The arithmetic is identical, and the float value handed to SpringPanel.Begin does not change.

I considered going further. I could pull 97 into a named constant, restructure the clamp on the event index, or fix the helpers' counting that the doc comment warns can overrun the array. Any of those changes behaviour or widens scope. This task is pure readability, so I leave the logic alone. In particular, the clamp on Random.Range stays as is: with an empty eventStages list the upper bound becomes -1, so no valid stage exists either way. The helper loops keep their existing shape.

The edge cases are collisions and shadowing. Inside AssignTextureHelper and AssignMessagePropHelper there is already __count and the loop variable __ref, and the new names don't clash with them. In the theme path, __stage and __pos are already used, and __panel is new there. In the load-level method, __tank must not collide with any other local further down. I'll check the rest of that method when I edit it, because a duplicate name would fail to compile rather than misbehave silently. I also need to rename every use, including the Debug.Log arguments and the string.Format arguments with the Ordinal call.

There's nothing meaningful to unit-test in a rename. The check is that the project compiles. After that, a quick manual pass should confirm the same outcomes as before. The friend-assist timestamp should still be saved when a friend code exists. Entering a theme should still scroll the panel to the same position. An event stage should still be selected and logged. The global rank title should still show the ordinal suffix when the rank is positive.